Each time the category toolbar is rebuilt, a fresh context menu replaces the old one, and the old menu is never released, so menus pile up over a long session. Dragging onto a category button also misbehaves in two cases: when the drop carries no variable list, and when the drop lands on the category the variables already belong to. Both drops should simply do nothing.

When the category strip is rebuilt, the code assigns the result of InitContextMenu() to tsCategories.ContextMenuStrip and drops the previous ContextMenuStrip without disposing it, so its handle and items stay alive. I will hold on to the old menu before replacing it and dispose it afterwards. The rebuild may be running from inside that menu's own click handler, and disposing a menu mid-event is risky. So when the handle exists I will defer the Dispose with BeginInvoke, and when there is no handle I will dispose it directly.

In the drop handler, the cast of e.Data.GetData("System.String[]") can give null if the dragged data isn't a string array. That null vars then flows into the tag logic. I will return early on null. If source equals dest, the move would add the same category to allTags as both source and destination, so that drop should also return early. A test should drop on the current category and confirm the tags don't change, drop non-array data and confirm nothing throws, and rebuild the strip several times to check that each old menu gets disposed.